The help bubble positioning code is cluttered with explicit casts to Double wherever integer window coordinates are scaled by the DPI ratios or added to the bubble rectangle. They make simple arithmetic hard to read and are applied inconsistently. The casts should go, with window placement and bubble layout staying numerically identical.

Right now the window placement sets Top, Left, Width and Height from myPoint.x/y and the clientRect edges. Each value is cast to Double before it is multiplied by dpiRatioX or dpiRatioY. In the orientation switch, rect.Y is incremented by a Double-cast 25 + bubble.ArrowLength, while the very next line subtracts the same uncast sum from rect.Height. The casts add noise and nothing else. Multiplying by a Double ratio already promotes the integer operand, and adding to a double-typed rect.Y does too. In the width and height expressions the subtraction is already done in integer arithmetic before the cast, so dropping the cast cannot change overflow or rounding behaviour.

I will strip the casts here and in the matching placement block in the other file that sets myBubbles.Top/Left/Width/Height, so both sites read the same way. I am not adding helpers, because the expressions are one-liners. I still need to confirm that myPoint, clientRect and ArrowLength are integer types and that rect.Y is a double. If any operand were a type with a custom operator, the implicit promotion could differ. A test should check that window bounds and the rect.Y/Height adjustment come out unchanged at a non-1.0 DPI ratio.